The zoom-level scan in the map provider setup copies its foreach loop variable into a separate method-level variable before using it, which is awkward and confusing to read. It should iterate the subfolders directly and keep the same min/max zoom behaviour.

Right now the method declares objZoomInfo next to objFolderInfo at the top. It then loops with a variable called objZoomInfo_loopVariable and assigns it to objZoomInfo at the start of every iteration. Only objZoomInfo is used inside the body: the IsNumeric check on the trimmed name and the Conversions.ToInteger updates to minZoom and maxZoom. The extra variable does nothing except add noise. It also makes the loop variable look as if it is read after the loop ends, though it probably is not. I still need to confirm that objZoomInfo is not read anywhere later in the method.

The simplest fix is to name the foreach variable objZoomInfo itself and remove both the separate declaration and the assignment. Keeping the outer variable and removing only the copy would not compile cleanly. That is because C# does not allow a loop variable to share a name with a local in an enclosing scope. So the declaration has to shrink to just objFolderInfo.

The loop body stays exactly as it is. A test should check that numerically named subfolders still produce the lowest number as MinZoom and the highest as MaxZoom, for example folders 5, 12 and 9 giving 5 and 12. It should also check that folders with non-numeric names are still ignored.